In the value-display converter of EmberPlusView's XAML helpers, the local holding the bound enumeration is named `validIndices`. That name suggests a list of allowed indices rather than the label-to-value pairs it really holds. Rename it to match the enumeration it represents so the precedence logic reads clearly. Behaviour must not change.

The converter reads `values[2]` as an `IEnumerable<KeyValuePair<string, int>>` into a local called `validIndices`. After converting the raw value through `ProviderToConsumer.Convert`, it checks that local before anything else. If the local is non-null, it returns `GetEnumerationString`. Otherwise it falls back to `GetGenericString` when `format` is empty, and to `GetFormattedString` when it is not. The comment above that branch already talks about "an enumeration" taking precedence, but the variable name says indices. That mismatch makes the code harder to follow, especially since the pairs map strings to ints and are not just a set of allowed indices.

I'm renaming the local to `enumeration` in its declaration, the null check and the call to `GetEnumerationString`. It is a purely local rename, so I can leave the binding order, the cast and the other parameters untouched. Nothing outside this method refers to the local, so no other file needs to change. No new test is needed beyond the existing behaviour: enumeration first, then generic, then formatted.